The model analysis code is full of misspelled and leftover names that make it hard to read and search. The operation-name helper on the utility class is spelled "Operaion". The local list of a block's methods is called "opeation". The recursive method that walks packages for diagrams says "Dialog" when it collects diagrams. Several port-direction branches also hold local collection variables that are assigned and never read. I want these names corrected and the dead locals dropped, with no change in behavior, so that the code says what it does and grep finds the right things.

In the port-direction logic, the code assigns portType.Elements to a local flowProperties, and in two other branches it assigns port.CustomProperties to a local customProperties. In both of those branches the foreach that follows iterates port.CustomProperties directly, so customProperties is never read. I'll still check that nothing later in the portType branch reads flowProperties before I remove it. The operations block reads target.Methods into opeationList, a typo, and names each OperationParam through DocCrUtil.getOperaionName. The package walk calls retreiveDialogFromPackage, which iterates source.Diagrams and recurses into subpackages. So it collects diagrams, not dialogs, and the name misleads.

The fix is renaming and dropping dead locals, nothing more. I'll delete the unused locals, rename opeationList to operationList, rename the helper to getOperationName in the utility class, and rename the recursive method to retreiveDiagramFromPackage. I'll leave "retreive" as it is, because it probably matches other method names in the project, and fixing that spelling here alone would make the naming inconsistent. I'm not adding a deprecated getOperaionName alias either. A forwarding alias would only be worth it if callers outside this code use the old name, and I'll search the solution to confirm they don't. retreiveDiagramFromPackage is protected, so any subclass that overrides or calls it has to be renamed in the same step. I need to search for that too.

Nothing about behavior should change. The loop bounds, the short index and the GetAt casts stay the same, and so do the rule that only the first FlowProperty sets the direction and the order in which packages are visited. The check is a clean build, since a missed caller of either renamed method fails to compile. A test should confirm that, for a sample model, the operation names (alias first, then fallback), the port directions and the diagram list collected from nested packages come out the same as before.